Several service methods store a freshly built result in a local variable only to return it on the next line. Tidy these so they return the value directly, giving leaner, consistent code without changing any behaviour, disposal or returned values.

In this service, the method that selects a DataTaskRequested fills the passed entity in place through om.Select and wraps it in a DataResultService<IDataTaskRequested>. It assigns that to dr and then returns dr. The list-returning method does the same with r from res.FluxToList(), and the DataTable method does it with r from res.SelectByCritere(predicate). Each temporary adds nothing. Returning the expression directly reads better. The same pattern shows up in the tax-rules, payment-type and order-tax-detail services and in the quotation-settings loader, so I am fixing them together to keep the style uniform.

Behaviour must not shift. Inside a using block, a return expression is still evaluated before Dispose runs, so the list is still copied out before its source is disposed. The DataTable is still handed to the caller undisposed. The finally blocks still run after the return value is computed. Existing tests on returned data and disposal should still pass unchanged.